Several test classes read values from zp_Settings by writing the same SELECT by hand: inline SQL in the start tests, and a private one-line helper in the account tests. Tests also reach into the app's container through app.Host.Services with GetRequiredService, so each file keeps its own DependencyInjection import. The copies can drift, and they make the assertions harder to read. I want one shared way to read a setting and to resolve an app service, available to every test class. The tests should assert exactly what they do today, with less boilerplate.

Right now AccountTests has a private static Setting(app, name) that runs SELECT SettingValue FROM zp_Settings WHERE SettingName = $n and casts the result to string. StartTests writes the same query inline with the name as a literal, for EULA, VERSIONTOKEN, VERSIONNO and DEVICETOKEN, and casts only once. For services, AccountTests and UpdateTests go through app.Host.Services.GetRequiredService<T>(). Sometimes they first pull Services into a local, sometimes they call it inline. Nothing is wrong in behaviour. The problem is repetition, and each file needing Microsoft.Extensions.DependencyInjection just for this.

The shared TestData static class already holds AppSession extensions. Token reads zp_Project that way, and there is a documented helper for "a service the app registers". The natural home for a settings reader is another extension there, next to Token, in the same style. It should be a parameterised Scalar call cast to string, with a doc comment. Keeping AccountTests' private helper and making it internal would also work, but then StartTests would have to import AccountTests statically just to read a setting, and settings are not an account concern. For services, I'll call the existing service helper on the session and drop the Host.Services plumbing. In the auto-login test that also removes the local services variable that the User() local function captured.

I need to watch a few edge cases. The StartTests assertions currently compare against an object returned by Scalar. With a typed string, Assert.Equal(string.Empty, …) and Assert.NotEqual still compare the same value, and DEVICETOKEN no longer needs its explicit cast. If a setting row were missing, the cast would give null rather than throw. That matches what the inline queries do today. The COUNT(*) check on DEVICETOKEN is a different query, so it stays as raw Scalar. The parameter name in the shared helper can be $name instead of $n, since it is bound by name either way.

After switching, the DependencyInjection using directive is dead in AccountTests and UpdateTests. It also goes from the file that defines TestData, and from the test server helper file, probably because the remaining GetRequiredService calls move behind the shared helper. I should build and confirm nothing else in those files still needs it. Other test classes that hand-write the settings query or Host.Services lookups probably deserve the same treatment, and they still need a look.

No new behaviour is under test. The existing tests are the check. The EULA accept/decline tests, the version-token update test, the device-token persistence test, the SSO URL match that embeds WEBSITEACCOUNTURL and DEVICETOKEN, and the about-page OPEN URL check should all pass unchanged, now reading values through the shared helpers.